Several version-control panel actions fail badly when something goes wrong. When filters are imported, a selection that repeats a name, or one that matches a filter added earlier in the same import, can be added twice. Exporting filters to a location that cannot be written crashes instead of telling the user. Opening the search dialog or downloading the access log also fails without a message when the server call throws. Each of these should instead show a clear error box, so users know what failed and the app stays usable.

In the import handler the loop filters `importFilters.selectedFilters` against `filters`, the collection as it stood before the import. Inside the loop, though, it adds to `currentFilters`. So two selected filters with the same `displayName` both pass the check and both get added. The fix is to check against `currentFilters`, which grows as the loop runs. Then duplicates within the selection are skipped as well as those already saved. The dialog's own predicate still checks `filters`, which suits its job of offering only names that are not yet present.

The other three spots are `async void` handlers or plain save calls with no error handling. `topLevel.Save(d.FileName)` can throw on a read-only or locked path. `CFR.users()` and `CFR.accessLog(period)` are awaited inside `async void` methods, so an exception there most likely escapes to the dispatcher and takes down the app. I wrap each call in a try/catch and show a `MessageBox` with the exception message. The titles are "Export Filters", "Search" and "Access Log", matching the action. For the two awaits I declare the variable before the try and return from the catch, so the rest of the method never runs on a missing value. The existing `csv?.Length > 0` guard still covers a null or empty log. I keep the catch broad because the failures can be network, IO or permission errors.

A test should import a selection that holds two filters with the same name and check that only one is added. It should also make `CFR.users` and `CFR.accessLog` throw, and check that an error is shown and no dialog opens.